The local that holds the stored procedure's @RETURN_VALUE parameter in the procedure-call loop is named `ret_va`, an unclear abbreviation. It should get a descriptive name that matches the rest of the library, so the return-code check is easy to read. Behaviour must stay exactly the same.

Today the loop builds a `SqlParameter` named `ret_va` when `call.XCheckReturnValue` is set. It is typed BigInt with `ParameterDirection.ReturnValue` and added to the command. After `ExecuteNonQuery`, its value is cast to `int` into `sp_ret`. A nonzero code sets `errorMessage` to text 4102 followed by " : " and the code. According to the comment, that rolls back the earlier procedures and skips the later calls. I am renaming the variable to `returnValue`, and the same cleanup renames the `adaptero` adapters to `adapter` elsewhere in the library. This is a rename only: no type, direction, cast or message change. I leave `sp_ret` alone to keep the scope narrow.

The risk is missing a reference. The variable is declared, assigned and used in a few places within this method, so every one has to switch or the build breaks. The compiler catches anything left over. It stays null when `XCheckReturnValue` is false, and the read is probably guarded by that same flag, which I should confirm. A test should confirm that a procedure returning 5 still gives the 4102 message with " : 5", and that a return of 0 passes.